The SiteArea and List classes are split across several partial files, and some members, processStatusUpdater in particular, are declared in more than one of them. The project no longer builds. Each member should be declared exactly once per class so the reports compile and keep reporting progress.

Right now this SiteArea partial holds a block of state: the public PObj_Status, the Name constant, MStr_DBPath, MObj_Global, the MStr_TabName and MStr_TableName pair, the site and area objects, processCancelRequest, and a WithEvents processStatusUpdater of type SPProcessStatusUpdater. Another SiteArea partial also declares processStatusUpdater, as a Private Property. Several List partials each declare the same property too. Visual Basic treats every partial file as one class, so these repeats are duplicate-member errors. The "Private Enumeration" region label is also misleading, since it holds plain fields.

I'm removing this block from this file and the stray property declarations from the other partials. The shared state then probably lives in a single partial per class, and I still need to confirm that it does. That home should keep processStatusUpdater as a WithEvents field rather than a property, because any Handles clauses need a WithEvents field. I also have to check that Name, processCancelRequest and the other fields still exist exactly once, because the logging and traversal code uses them. To test this, the solution must build, and a report run must still raise status updates and honour a cancel request.